When a node leaves the ring, it has to hand over every object that is still running on it before it unlinks itself. Today there is no reliable way to tell when local work is actually finished, so a leaving node could drop objects that are still in progress.

ThreadRoutine runs a message's object. If the object wants to move on (isNextHopSet), it resets the next hop and builds a new Message to forward the object. Otherwise it falls through. In the other branch, load_type(2) marks a returning message that is stored in forreturning. The routine never removes the handler entry for the message it just ran from the thread pool's handler table. That means the table only grows, and it can't be used to tell whether work is still pending. I want the leave path to wait until the input buffer is empty and no handlers remain, with completePendingWork polling hasPendingWork. For that, every path out of ThreadRoutine has to drop its entry.

I call Factory_ThreadPool.New(port).RemoveHandler(mesg) in two places. One is right after resetNextHop, before mesg is replaced, so the original message is removed and not the new one. The other is the else branch, where the object neither hops nor returns. I need to check whether the returning branch, which stores mesg in forreturning, already clears the handler somewhere else. The test should show that "above returning" prints before "left", and that the leaving node ends with no objects loaded.